The tray monitor no longer refreshes its UI when a search finds updates. Searches now run in the background, so the immediate return of a scheduled or manual search no longer says whether anything was found, and the reload is sent at the wrong time or not at all. When a search finds updates, the UI should reload its model once the search has finished.

Today both the scheduled path (ucm.ScheduledSearchOfUpdates) and the manual path (ucm.ManualSearchOfUpdates) take a bool from the call and send RELOAD_MESSAGE to the window if it is true. That bool meant "updates found" while the search ran synchronously. The search now runs on a worker thread, so the call returns before the result exists, and that bool is no longer the signal to use. The one place where the outcome is known is ucm_SearchCompleted, which already shows the notification.

I'll stop using the return value at both call sites and move the reload into ucm_SearchCompleted. There I check whether ucm.ProductStatus equals UpdateCenterManager.ProductStatusValues.UpdateWarning before calling main.ShowNotification. This covers both paths in one place and avoids keeping two copies of the same check. SendMessage touches the window, so I need to confirm that SearchCompleted reaches this handler on the UI thread. The test helper pumps messages because the worker Invokes the form, which suggests it does, but I'll check. A monitor test driving the form should confirm that a search which finds updates shows the pop-up and updates the tooltip, both for the search at start and for the menu and scheduled ones.